An axis element can give its global axis ID and the ID of its ACHSBG module, but not the numbering that the diagnosis and scope pages use. Those pages count devices from 0 and axes within a device from 1. Callers have to convert by hand each time, which is easy to get off by one. Two unused library imports should also be dropped.

The axis class already has GetAxisID and GetAchsBGID. It also has GetInternalAxisID, which returns GetAxisID % 2 and so gives the axis within its module counting from 0. The diagnosis and scope views address an axis as a device number counted from 0 plus an axis number within that device counted from 1. Each caller that selects an axis there has to rebuild that pair itself. I want two small read-only properties on the axis that state this mapping once and document which base each one counts from.

The device number is simply the ACHSBG module ID. The axis number is GetInternalAxisID + 1. I am writing them as thin wrappers over the existing properties and not changing GetInternalAxisID itself, because other code probably depends on its 0-based value. While I am in the file, the libMath and libUSBClass usings look unused, so I am removing them; the build will confirm that nothing still needs them. A test should check that an element with a known module and axis ID maps to the expected device and 1-based axis number. It should cover both axes of a module, 1 and 2.